After registering a new account the game moves to the Tutorial scene, but the scene table has no entry for it. Only the error "the scene table has no scene Tutorial" is logged, and the tutorial never runs: no battle controller, no puzzle, no gauges, and the battle item and popup prefabs load with no behaviour. A new player should be able to play lessons one to nine, including solving puzzles, using a skill and pressing the exchange switch. At the end the tutorial should be marked finished and the player should land on the Menu, both then and on later launches.

The scene table is a switch on the scene name. Each case attaches scripts to objects found by path through Add, Input and Button. Any name it does not know falls to the default branch, which only logs an error, and "Tutorial" is such a name. I add a case for it that puts GameSaveLoadManage on GameDataManageController, the tutorial and skill controllers on their objects, CameraScript2 on Panel-basePanel, and PuzzleManageController beneath it. It also creates ItemStock, which takes no script. The object names matter here. PuzzleManageController finds its controller by looking up "BattleManageController" first and "TutorialBattleManageController" after, and each panel's PuzzlePanelAction looks up "PuzzleManageController".

The controllers find the gauge parts by name. Those are the full sprites of the enemy action meter, the score meter, the character HP meter and the enemy HP meter, plus the score-percent and HP labels. I put them in a helper of their own because the regular battle scene will probably need the same set. Two of the label paths leave out the Panel-basePanel prefix. I still need to check that Add resolves those as the controllers expect.

Prefabs loaded from Resources also need their scripts, so I add a hook keyed by Resources path. TutorialAnimation gets its script. TutorialBattleItem and BattleItem share one branch that adds BattleItemController. Each of PopupBattle's left and right buttons gets a BattlePopupAction, and each button's Label child gets a UILabel. These scripts expose OnThisClick and OnClickThis rather than NGUI's OnClick message, so I wire them through a UIButton and an EventDelegate instead of relying on SendMessage. Puzzle panels need none of this, since CreatePanels adds PuzzlePanelAction itself. The loading code still has to call this hook for each prefab path, and I need to confirm that it does.

A test should register and then walk through every lesson, checking each lesson's first message against the master data and checking the titles. It should check that the HP label changes after the enemy attacks and reads 146 again after the skill, and that pressing Button-Pass changes the puzzle. At the end Sprite-Enemy should be gone, the scene should be Menu, and the tutorial status should be 99 with no exception logged. A relaunch should go straight to the Menu.